The public data-access API in PmsBLayer has misspelled method names: LoadByIteam, InsertPatentTestInfo, InsertPatentSignInfo, GetSeesionByMrn, InserPatientProfile, UpdatRadiology, GetChildPug, plus the connection helper InssertTwodate. Anyone reading or writing calls against PmsData has to remember these typos, and they make the code look careless and hard to search. The methods should be renamed to their correct spellings: LoadByItem, InsertPatientTestInfo, InsertPatientSignInfo, GetSessionByMrn, InsertPatientProfile, UpdateRadiology, GetChildPugh and InsertTwoDates. Behaviour must stay exactly the same, and every caller, including the forms and the tests, must build and pass against the new names.

In this form, the patient test and sign entry screen under namespace PMS, every lookup goes through PmsData.LoadByIteam. That covers loading parameter values for a sign, checking whether a test has a single data type or "NoDataType", loading per-parameter data types, resolving "FindDataType", and fetching "DataTypeValue" lists. Saving goes through PmsData.InsertPatentTestInfo or InsertPatentSignInfo, depending on moduleStat. Each of these is a plain pass-through: a stored procedure key plus one id, or the session, date and test id. The returned id ends up in paientTestId.

The need is naming only. These static methods sit in the business layer as part of a misspelled surface, and it goes beyond this form. The same layer has GetSeesionByMrn, UpdatRadiology, GetChildPug and a connection helper InssertTwodate. The tests call InserPatientProfile as well. I want the correct spellings because people type these names, search for them and read them.

I could add correctly spelled wrappers and mark the old names obsolete. That would let callers move over bit by bit. The callers all live in this solution, though, and there is no outside consumer I know of. So keeping both names would leave a second, misspelled API to maintain for no benefit. I would rather rename outright and let the compiler find every call site. A missed caller then shows up as a build error, not a silent leftover. I will keep the method bodies untouched. InsertPatientTestInfo and InsertPatientSignInfo still return the id the connection layer reports. GetChildPugh still passes Type.ToString() with "@Type".

Some things stay as they are in this form. The local variable paientTestId and the parameter PatinetSignId are also misspelled, but they are private to this file. Renaming them is optional and adds noise, so I will limit this pass to the shared API names. The stored procedure key strings, such as "LoadParameterValues", "FindDataType" and "DataTypeValue", must not change, because they map to database objects. The comment about keeping input order in sync with btnAdd_Click still holds, since I am not touching control creation.

Outside this file I also need to update:
- the business-layer declarations and their XML doc summaries ("Get Child-Pugh score items");
- the connection class, where InssertTwodate becomes InsertTwoDates;
- every form that calls the old names;
- the test projects, which call LoadByIteam, InsertPatentTestInfo, InserPatientProfile and GetSeesionByMrn directly.

After that I will grep the whole solution for each old spelling and make sure nothing remains. That includes anything invoked by reflection or string name, which I still need to check.

For testing, the existing tests are the guard. The data-type tests read values through LoadByItem("DataTypeValue", ...). The recording tests create a profile, open a session, insert patient test info and read parameter values back. If those compile against the new names and still assert the same rows and ids, the rename has kept behaviour. The point to pin down is the returned-id path of InsertPatientTestInfo and InsertPatientSignInfo, because the form links the later parameter inserts to that id.